Several test classes each carry their own copy of the same helpers: one captures console output while an action runs, another drags a word across the crossword letter wheel. The copies are drifting apart. Each helper should live once, shared by every test, so the suites stay consistent and easier to maintain.

In HomeTests there is a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text it captured. HintsAndStoreTests has a near-identical copy. LevelCompleteTests spells out the same swap inline, and CrosswordTests and DefinitionTests each build the wheel drag by hand. Keeping a shared protected version on GameTest is simpler than a separate utility class, because every test already derives from GameTest and uses its Drag and Host helpers there.

The restore-in-finally behaviour has to stay, so a throwing action still gives the console back. Once the shared Log exists, the local one in HomeTests can go. So can its System.IO import, which only StringWriter needed. Its other callers should still compile, since they get the inherited method of the same name and signature. One thing to check is that nothing in HomeTests still needs System.IO. The existing tests that use Log are enough to pin down that it behaves the same.